When a pinata shelf bundle fails to load, the collection screen locks up. The loading spinner never goes away and input stays blocked, because pages whose bundle is missing are never counted as loaded. The collection should finish loading and give control back to the player even when some pages have no bundle. Separately, the refresh-on-enter callback on the collection panel keeps pointing at the collection after it is destroyed, and it should stop being called at that point.

In the bundle-loaded callback, the collection starts the setPinataImages coroutine only when the bundle is non-null and the component is enabled. Otherwise it does nothing. I expect the coroutine is where numLoaded is bumped and, once it reaches PinataMenu.ins.collectionsToLoad, where blockInput is cleared and the spinner is hidden, though I still need to check that. A missing bundle therefore never counts toward that total, so the spinner and input block stay on forever. The fix is an else branch that increments numLoaded and does the same unblock and HideSpinner when the count hits the threshold. That makes a bundle-less page count as loaded, and I keep the same comparison as the other path so the two paths finish the same way. The else also catches the disabled case, which is intended: a disabled component should not hold input hostage either. Similar missing-bundle unlocks land in SmashPinataMenu.

Start registers an anonymous lambda with AddEnterCompletedDelegate, so it can never be removed. I'll store it in a field (refreshOnEnter) and remove it in OnDestroy. The existing removal of refreshItems in the other teardown method stays as it is. A test should pin down that a shelf with a null bundle still ends with input unblocked and the spinner hidden. It should also check that entering the panel after the collection is destroyed does not call RefreshPinatas.